When shading is copied from one module area and pasted onto another on the PV field page, the pasted horizon loses the location it was read for. The target's horizon latitude and longitude come out as 0, so the horizon page's map opens in the wrong place. Pasted shading should keep the source's horizon location so the second area's map starts where the horizon was actually taken.

ShadingModel.Copy builds a fresh data object. It copies HorizonPoints into a new dictionary, and it copies IsHorizonShading and the ShadingInPercent value. That keeps the copy independent of its source, which the existing test already checks. LatitudeOfHorizonLocation and LongitudeOfHorizonLocation are never set, so the new object keeps their defaults, which the test comment records as 0. The HorizonPresenter for the pasted area then reads 0 and starts its map there. The fix is to copy both values in Copy the same way ShadingInPercent is copied: assign the Value into the new object's own property instead of sharing the property object. That keeps the isolation the earlier fix bought. Sharing would bring back the same aliasing bug for location that was just fixed for percentage and points. I still need to look at whether other fields on the shading data are also skipped by Copy.

For the test, I extend the existing paste test rather than write a new one, because it already opens the page, performs the paste and reaches the horizon presenter. I set the first area's LatitudeOfHorizonLocation to 47.5 before the paste. After the paste, I assert that the horizon presenter's LatitudeOfHorizonLocation is 47.5. The test docs should mention the location too. Longitude gets the same treatment in the code but is not asserted here.